The player can show the starter and title scenes, but a race cannot be played. Loading the "PlayManage" scene, or the "GameResult" scene that is laid over it when a run ends, fails because neither scene can be built. I want both scenes to come up with the objects and views the game code expects, under the exact names it searches for. That includes the main car and the NPC car, the map's segment and item holders, the following camera, the background, the HUD and the play manager. This matters because the whole race-to-result flow is the core of the game and cannot be exercised at all today.

Right now the static constructor registers builders only for "_Starter" and "Title". Each builder lays out a scene's hierarchy with plain GameObjects, using the `Child` helper to make named children, and then attaches the view components. When the game asks for "PlayManage" or "GameResult", nothing is registered under those names, so the race never starts. The fix is two more builders registered under those scene names, in the same style as `BuildTitle`.

The names carry most of the weight. `CarContextViewBase` finds the cars with `GameObject.Find("CarContextRoot")` plus `FindChild`, and it calls `GetComponent<CarMainView>` for both the main car and the NPC car. So the NPC child "CarMatchView" has to carry a `CarMainView` too, not a separate type. I still need to confirm that `CarConst.CarMainView` and `CarConst.CarNPCView` resolve to "CarMainView" and "CarMatchView". The map holders feed the singleton's `TempSegementList`, `TempItemList`, `UnUseMapNode` and `UnUseItemList`, so I keep their spellings exactly, including "SegementList". The same goes for "PlayMangeView" and "GameResultContexRoot". Correcting them would break the lookups. The result view looks for a "Canvas" under its root, so that child has to exist even though nothing is attached to it. The background `Offset` is a UI element under BackgroundCamera/Canvas, so it has to be created with a `RectTransform` instead of getting one later.

One reference is deliberately empty in the scene: `CameraFollow2D.mainCar`. I could leave it null, but a reference that was never set behaves differently from Unity's missing reference. A destroyed object compares equal to null through Unity's overloaded `==`, yet it is not a true C# null, and touching it throws `MissingReferenceException` instead of `NullReferenceException`. To reproduce what the scene actually holds, I create an object, destroy it immediately, and hand over its transform through a small `Missing` helper.

Tests should build each scene and check several things. `CarContextRoot` should resolve both car children with a `CarMainView` on each, and all five map holders should exist. `Offset` should have a `RectTransform` and a `BackGroundView`. The camera's `mainCar == null` should be true under Unity's equality while `ReferenceEquals(mainCar, null)` is false. `GameResultContexRoot` should have both "Canvas" and a `ResultView`. The many views and roots attached here (`CarRoot`, `MapRoot`, `UIView`, `PlayRoot`, `ResultRoot` and others) also need to exist in their own files.